The temperature table field on FormMain is misspelled as dtTemperatrue. That name appears all through the form's upload, export, chart and print code and in the tests. Rename it to dtTemperature so the code reads correctly and new code does not copy the typo. Behaviour must stay exactly the same.

FormMain holds the uploaded records in a private DataTable named dtTemperatrue. That table has the columns NO, DateTime, Temperature and Note and is bound to dgvShowTemperature. The upload code clears and fills it, the save code writes it out as tab- or comma-separated text, the history chart parses column 2, and printPageCount and the print routine count and format its rows. I'm renaming the field everywhere to dtTemperature. The compiler catches every direct use of the field in the form's partial files, so those are easy.

The tests need more care. They reach the table through Get<DataTable>(formMain, "dtTemperatrue"), which looks up the field by its name as a string, probably by reflection. A missed string still compiles and only fails when the test runs, so I have to update each one. That covers the upload helpers, the print test that pads the table to 20000 rows, and the upload-all test that waits for each window's table to reach 64 rows. Afterwards I'll search for any remaining "Temperatrue" so nothing still names the old field. The existing tests passing unchanged apart from the name is the check that behaviour is the same.